On a PC whose regional settings use a comma as the decimal separator (German, for example), the resolution steps read from the registry come out wrong. The defaults and saved values are written with a decimal point, such as "0.100", "5.00" and "10.0", so a comma culture either misreads them as much larger numbers or fails to parse them. The current, conductance, voltage and power step sizes must load with the same values whatever culture the user runs. This applies to single modules and to both halves of a dual module. Otherwise the spin controls step by absurd amounts.

In getRegResolution, each of the four step values (dCCresolution, dCRresolution, dCVresolution, dCPresolution) is fetched as a string through registryCall.GetSetting with a point-formatted default, then turned into a double with a bare double.Parse. There are three branches: the single-module names, the "A" names and the "B" names for a dual module. That makes twelve parse calls, and all of them rely on the thread's current culture.

That reliance is the cause. Under de-DE the point is the group separator, not the decimal separator. So "0.100" probably parses as 100 or throws, depending on the number styles, and never gives 0.1. The stored text is always in point form. The defaults in this method are literals, and values saved elsewhere probably follow the same form, though the save path still needs a look to confirm it. Since the format of the data is fixed, the parse should be fixed to match it instead of following the UI culture.

I'll pass CultureInfo.InvariantCulture to every double.Parse in the method and add the System.Globalization using. I could set the thread culture once at startup, but that would change how numbers are shown to the user, which is not wanted. I could also swap commas for points before parsing, but that is fragile, and the comm layer's ConvertCommaToDecimal already shows how messy that gets. Invariant parsing states the storage contract directly. I'm keeping double.Parse rather than moving to TryParse, so that a truly corrupt value still throws as it does today. Silently falling back would be a separate decision.

Edge cases: a value stored with a comma by some older build would now parse wrongly under invariant culture. Probably none exist, since every default uses points, but that is an assumption. Integers like "100" are unaffected either way. The branches only differ in registry names, so all twelve calls need the same treatment. Missing one would leave one module flavour broken.

Nothing outside this method has to change for the fix. The comm layer in the same work gets related hardening: ConvertCommaToDecimal returns its input unchanged when it can't parse, the trailing newline is kept outside the conversion, there is a TCP receive timeout, and the message box arguments are swapped into the right order. That code is independent of this file.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. It should mark module 4 as a single module, save "2.5" under dCPresolution4 in ModuleResolution4, and call getRegResolution("4"). Then it should assert that the default current step dCCresolution[4] is 0.1 and that dCPresolution[4] is 2.5. The first check covers the default literal and the second covers a stored value. Under the old code both would fail in a comma culture.